AdsWarning's interstitial-notice handler is hard to read. Its boolean parameter is just called `b`, and a temporary local stores the reward-ad readiness check before it is used once. I want these cleaned up so the code reads clearly, with no change in behaviour.

OnPrepareShowLoopIntersAds takes a bool named `b`. Per the doc comment, true means an interstitial is about to show and false means it failed to load. Without that comment, `if (b)` says nothing at the call site. I'll rename the parameter to isPrepareShow so the branch explains itself. Inside the DOVirtual.DelayedCall callback there is also a local checkReward. It exists only to hold AdsMaxManager.IsRewardAdReady() for the next `if`, so I'll call the method directly in the condition.

This matches the other small inlining cleanups going on in the project, such as the extension method and BomBoostText. The readiness call still runs exactly once, at the same point inside the 2-second delayed callback, so timing and ordering stay the same. A C# parameter rename does not affect delegate subscribers, because they bind by signature. No callers need updating. There is no new behaviour to test. A quick check that the green-notice path and the reward-ad path still fire as before is enough.